The Invoke-ListCommunicationMapsForDomain command, like its sibling PolicyDfwApi and context-profile commands, cannot be called from PowerShell. The classes derive from PSCmdlet, but nothing registers them as cmdlets under their Invoke-* names. Users need these commands to be discoverable and callable once the module is imported.

Today InvokeListCommunicationMapsForDomain is a PSCmdlet subclass carrying only an OutputType attribute. Without a Cmdlet attribute, PowerShell probably doesn't treat it as a command, so Invoke-ListCommunicationMapsForDomain never appears after import. The fix is to declare the attribute directly on the class with VerbsLifecycle.Invoke and the noun ListCommunicationMapsForDomain, which matches the class name. I could instead add the cmdlet through some wrapper or registration helper, but the class already inherits PSCmdlet, so the standard attribute is the most direct route. The same gap exists in the sibling generated classes (ReadCommunicationEntry, PatchCommunicationMapForDomain, ListPolicyContextProfiles and others), and each one gets its own attribute.

While I'm in here I'll drop the usings for EvteTo.Sdk.Utilities.Internal and EvteTo.VimAutomation.Sdk.Util10Ps, and the duplicate PolicyDfwApiBindings alias. PolicyDfwApiNs already points at the same namespace, and the rest of the file still needs a look to confirm nothing references those. A test should import the module and check that Get-Command Invoke-ListCommunicationMapsForDomain resolves with the expected OutputType.